The CAttributeComputation partial class files carry many stale using directives and aliases. Several partial files also each declare the same static members, such as Attribute_const and the log field. The partial class should compile cleanly, and each shared static member should be declared exactly once.

In this file the header has aliases for eAttributeIdx, eParamIdx, eUint16, eByte, eFloat, tVarStatus, tAttrValueBit, tData, eMethStat and effFlags. Nothing in this file's body probably needs them any more. eAttributeIdx and eParamIdx already resolve through the plain using of DeviceDriver.Types, so those two aliases are probably redundant. I am dropping these aliases. I am keeping DeviceDriver.DeviceInteraction, DeviceDriver.Types and the eOnOfflineIdx, eHandling and tAttributeFlags aliases, which the body still uses. Before dropping each remaining alias, I still need to confirm that the body does not reference it.

The wider cleanup covers the other partial files of CAttributeComputation. Several of them redeclare Attribute_const. One redeclares log, and one also redeclares isDebugEnabled, RequiredForCompute, DependendAttributes and ParamDependendAttributes. Duplicate members in a partial class stop the build.

I keep a single declaration of each. Removing the redeclarations is better than renaming them, because all of them refer to the same table. I also need to check that the initialized Attribute_const and the log field still exist somewhere in the class.

A few namespace usings, such as the one for CProducerConsumer, are ambiguous, so I fully qualify that parameter type. The test is a clean build with no duplicate-definition or unresolved-type errors.